In HeyZapManager, the readiness checks for interstitial and rewarded ads store their result in a variable called `tmp`. It is first set to false and then immediately overwritten. This is noisy and hard to read. I want both methods to read clearly, with no change in behavior.

`IsIntersitialReady` and `IsRewardedReady` have the same shape. Each declares `bool tmp = false` and at once overwrites it with `isAvailable("default")` on `HZInterstitialAd` or `HZIncentivizedAd`. If that returns false, it calls `fetch("default")`. Then it returns the value. The initial false is never read, and the name `tmp` says nothing about what the value is. I'll declare the variable once, initialized straight from the availability call, and name it `available`. The check, the fetch-on-miss side effect and the returned value all stay as they are.

I could return the availability check directly and fetch in a separate branch. That would either call `isAvailable` twice or make the flow less obvious, so one well-named local is the better choice. The misspelling in `IsIntersitialReady` stays, because callers use that name and renaming it would go beyond cleanup. No tests are needed, since nothing changes in behavior. At most, a check that an unavailable ad triggers exactly one fetch and returns false would pin it down.